GetVersion fails when a program has no stored version row or the stored value is null. It should return the empty version (00.00.00) instead. Any non-empty stored value should come back in the normalized form AdvVersion writes, so callers get one consistent format.

Today GetVersion runs a top-1 select of ProgramVersion for the program id and calls Result.ToString() directly. Nothing checks whether a row came back. When the program has no non-deleted row, or its ProgramVersion is null, Result is probably null, and the call throws. When a value does exist, the raw database text passes straight through, so its format depends on how it was stored. I could add an explicit existence lookup or a null branch that returns a hard-coded "00.00.00". I'd rather route the value through AdvVersion: use Result?.ToString(), build an AdvVersion from that, and return its ToString(). That way the empty case and the formatting both follow AdvVersion's own rules, so they can't drift from what the writer produces.

I still need to confirm that the AdvVersion constructor accepts null and yields 00.00.00. I also need to see how it treats malformed text. Callers that compared against raw stored strings probably need a look too. Tests should cover three cases: a missing program returns 00.00.00, a null column returns 00.00.00, and a stored version round-trips unchanged in AdvVersion's format.